In the category conversion routines, each loop reads a category's row id into a throwaway local variable before storing it in CatRowid. That temporary adds clutter without purpose. The wanted outcome is tidier code that stores the value directly, with the same conversion behaviour.

In both category-copy loops, one inserting into Categories with EIndex and one with SrNo, the code reads reader1.GetInt32(0) into a local named a. It then assigns a to CatRowid[j] and uses a nowhere else. The local adds nothing. The name a is also vague, and the same pattern is duplicated across the two methods. Assigning reader1.GetInt32(0) straight into CatRowid[j] keeps the value, the evaluation order and the side effects the same. That includes the exception GetInt32 throws on a null or non-integer column, which still happens before the parameters are added. I considered giving the local a descriptive name instead, but the value is used once, so the direct assignment is clearer.

Both occurrences get the same edit so the two routines stay parallel. CatRowINdex[j] and the parameter binding stay as they are, and nothing else needs to change. A test should check that after conversion, CatRowid holds the source row ids in the order they were read, for both the EIndex and the SrNo paths.